Several test classes each define their own `_AALMonoMain` test subclass and repeat the same startup steps: a fresh temp data path, an engine loop reset and a "main" object. They also repeat patch-folder writing. I want one shared way to start the game main in tests, so the classes stop drifting apart.

Right now `LanguageTests` has its own nested `TestMain` with `curVersionNum` returning 1 and an empty `onClickVersionLowerErr`. Its `_initGameLanguage` builds a temp path under a "wcg-language-tests" folder with a GUID, calls `EngineLoop.reset` and adds `TestMain` to a new "main" GameObject. After that it calls `initDB` and runs frames until done, for up to 10 iterations. The Pve, tutorial and framework-core tests carry near-identical copies. Those copies also call `EngineLoop.runFrame(0.02f)` and some create the directory. The language version does neither, so the copies have already diverged.

I'll replace all of them with a shared test helper that starts the main. That also removes the `System`, `System.IO` and `GarvaFen` usings this file no longer needs. A shared per-class base class is the other obvious route, but a static helper fits classes that already hold nested scene or task types. The language setup will probably now get one extra frame before `initDB`. I still need to check that this doesn't consume the completion callback early. The test should still assert that the language DB finishes within the frame budget.